The playback timeline has three related glitches. When search results come back for one device, its record bars are sometimes drawn on the wrong channel's time slider. This happens when several entries share an operate key, or when the bars are not in the same order as the results. Resizing the timeline while playback is paused, or before it starts, restarts the moving timer as if playback were running. The timer's next-update interval also gets recomputed even when nothing is playing. Each device's bars should land on its own slider, and resizing or idle updates should leave the playback state untouched.

In the loop over the device playback files, each entry whose `_sDevOperateKey` matches the refreshed device has its record list cleared. It is then drawn into `_dicTimeSliderView[nChanPos]`, and `nChanPos` goes up after each match. So the Nth match is drawn on bar N, counted from wherever `nChanPos` started. That only works if the matches come in the same order as the bars. The dictionary enumeration does not promise that, so a device can end up on another device's slider. A missing index also makes the indexer throw.

The bar that belongs to a device is already recorded in `_dicDevViewKeysForSearch`, which maps search index to view keys. I'll look the entry's key up there with `Equals` and use that pair's key as the slider index. If there is no match, or `_dicDevViewKeysForSearch` is null, the index becomes -1. I'll draw through `TryGetValue` so a missing slider is skipped instead of throwing. I considered building a reverse dictionary, but there are only a few channels, so a linear scan is fine. I still need to check that the view-key type's `Equals` compares values and not references. If it doesn't, the lookup would never succeed and nothing would be drawn.

In the resize handler, `RefreshTimerRelatedUI(false)` stops the timer while offsets are rescaled, and then `RefreshTimerRelatedUI(true)` always starts it again. That turns a paused or never-started timeline into a running one. Before stopping the timer, I'll record whether `_timerPlayback` is non-null and `IsEnabled`. I'll restart it only if it was running. Otherwise I'll call `HandleSwitchTimeSlideBlock` with the current `nTimeSlideBlock`, so the bars are redrawn at the new width without the timer ticking. I'm assuming that method only redraws and does not start the timer itself, and that needs confirming.

Inside the write lock, `SetNextMovingTimerUpdateInterval` is currently called unconditionally. I'll call it only when `bIsPlayingAtTime` is true, so nothing that isn't playing reschedules the moving timer.

Tests should cover three cases. First, two devices with the same operate key, enumerated in reverse of their search order, should each land on their own slider index. Second, an entry that is missing from the search map should cause no exception and no draw. Third, resizing while paused should leave `_timerPlayback.IsEnabled` false and still rescale the bars, while resizing during playback should leave the timer running.